Three report test classes (FpReportTests, FpReportStandardTests, FpReportModesTests) each build the same temporary START_PATH folder by hand. Each writes FP_PRO.INI, FPPDBCONN.INI, an optional FPDB.INI, the language file, a copy of fpreport/ and the per-user folder, then swaps the current directory and XDG_CONFIG_HOME and restores them afterwards. They differ only in a few settings lines and a folder prefix. One class even calls a copy helper that lives in another test class. I want this setup in one place, so that a new report test, or a change to the common INI contents, does not mean editing three near-identical copies.

Right now FpReportTests implements IDisposable. Its constructor creates a temp folder named "rep" plus a GUID, along with user/DorraLor/FP_PRO under it. It works out the SQL path relative to the test binary and writes FP_PRO.INI with _dir spliced into START_PATH, JOB_PATH, TMP_PATH, LOG_PATH and DXF_PATH. It also writes FPPDBCONN.INI from the Db constant, an FPDB.INI turning on SHOW_ORDER_PRICE, and fp_pro.msg. Then it copies fpreport/ through its internal static CopyDir, points XDG_CONFIG_HOME at the user folder and changes the current directory. Dispose puts both back. The standard and modes test classes repeat almost exactly this, and FpReportStandardTests reaches into FpReportTests.CopyDir.

The right shape is an abstract base class that owns the whole START_PATH lifecycle: the folder, the INI files, the environment swap and Dispose. Each test class then passes only what varies. That is the folder prefix, the extra [SYSTEM] lines, the extra [GENERAL] lines, and the FPDB.INI text or null when the class wants no FPDB.INI. I considered a static helper that returns the folder path, but each class would still need its own fields and Dispose to restore the environment. A base class keeps the restore logic in one place. Writing the varying lines with "~" and substituting the folder after concatenation keeps the call sites short and readable. CopyDir can become private to the base, since no other class should need it once all three derive from it. The base keeps _dir protected, because FpReportStandardTests creates tmp/bmp and a job folder under it, and Bin and Db stay reachable to subclasses.

For this class the call becomes prefix "rep", system lines "TMP_PATH=~/tmp" and "DXF_PATH=~/dxf", general line SHOW_BARCODE=NO, and the [ORDER] SHOW_ORDER_PRICE=YES block for FPDB.INI. The line order inside [SYSTEM] and [GENERAL] shifts slightly. TMP_PATH and DXF_PATH now come after LOG_PATH, and MEASUREMENT_UNIT comes before SHOW_BARCODE. An INI reader keys by name, so this should not matter, but it is worth a glance. The "~" replacement applies to the whole assembled text, SQL path included. So a "~" anywhere in the build path would be rewritten too. That is probably not a concern, but it is something to be aware of.

Other places need to change alongside this. FpReportStandardTests and FpReportModesTests switch to the base and drop their own setup and Dispose. Their extra steps stay after the base constructor: the job folders, CurrentJob, provider registration and query handler init in one, and the font cache in the other. The Standard class's old reference to FpReportTests.CopyDir goes away. The file holding the base needs a using for System.

There is no new behaviour to test. The existing report tests passing unchanged is the check. They pin down that the generated FP_PRO.INI still resolves paths into the temp folder, that FPDB.INI settings such as the order price still take effect, and that the working directory and XDG_CONFIG_HOME are restored after each test.